The tests for the generated stats page are too loose. The runners-up check only looks for two names, so it misses a list that is too short or too long. The banned-nick run never checks that the "Most active nicks" table still fills with every remaining nick. The log-watcher test also judges "no second run" by a status message rather than by the page itself. These checks should pin the actual output.

In GenerateTests, the runners-up check passes as long as "grace (1)" and "HubBot (1)" appear somewhere in the page. That says nothing about how many runners-up are listed, and it ties the test to two particular names. I would rather count the runner-up cells: splitting the page on the class="rankc10" marker and expecting 7 pieces means exactly six entries. I keep "grace (1)" as a spot check that a known nick is among them. In the wildcard-ban test the page already must lack HubBot and report 13 lines. What is not checked is that removing a nick leaves the top table full. So I cut the page from "Most active nicks" to the first following "</table>" and count "hirankc" cells, expecting seven. Limiting the search to that slice keeps matches from later tables out of the count.

SettingsTests has a similar weakness. It decides that the page written beside the log starts no run by counting "Changes to log file!" messages, which tests the message and not the effect. Comparing the last-write time of stats.html before and after pumping states the real claim directly. I lengthen the pump to 3000 so a late run would still have time to show up.